Nothing checks how the achievement-found popup lays out the unlocked achievement's icon. The popup is read from the "achieve.infopopup" view data and filled when an achievement is shown. Its icon slot should sit directly under the title, since the hidden lock takes no space of its own, and the icon should cover that whole slot. A drifted or shrunken icon is easy to miss by eye and easy to break when the view data or layout code changes. I want an automated test, using the shipped achievements, that fails if the slot or the icon ends up in the wrong place.

The achievement tests in this file cover the manager: loading config, the progress text, and marking an achievement completed. None of them build the popup. The popup is an AchieveFoundWindow. It is created from the view registry with AnimatorRegistry.createFromJson under the "achieve.infopopup" key, filled through a non-public initialize method that takes the achievement, and then laid out. A layout mistake in that path, such as the hidden lock still taking room or the icon mesh not being scaled to its container, would not show up in any existing test. I want one test that pins the visible result.

To make the test match the real boot, I set up the same state the game has. I delete ConfigPath and load the config under a fresh Guid-based mode name, so progress left by earlier tests cannot leak in. If the locale is unset, I set it to "en". I call GameContext.LoadData only when the popup's view key is not yet registered, so I don't reload data another test already loaded. I fill the popup with AchieveManager.getAchieve(1), which is the shipped food achievement and the first one shown.

I call initialize through reflection rather than going through showAchieve. That reaches the same fill step without the show animation or the surrounding screen, and it lets me call layout directly. I destroy the popup in a finally block so a failed assertion does not leave it alive for the next test.

The assertions compare geometry, with a tolerance of 0.01 to absorb float error. I read the box of "titleBack" and of "content/iconContainer" with GameSession.box. The slot's x must match the title's x, and the slot's yMax must meet the title's y. For the icon, I take the MeshFilter under the slot's first child and transform its mesh bounds' min and max into world space. Both corners must match the slot's corners, which proves the icon fills the slot and is not merely placed inside it. The failure messages print the actual rectangles so a layout regression is easy to read. This needs the new using directives for the animation, based-object, achievement-window and UnityEngine namespaces.